The signed-in shell's user menu has no test coverage. Nothing checks that choosing logout returns the user to the login view, or that the settings dialog's Save button stays disabled until a setting actually changes. Turning on the tool request notification also needs to work in the running app, which means the checks it starts must have what they depend on. Both flows should be pinned by tests so regressions show up early.

The shell tests currently sign in and check the drawer, for example that the Overview link ends in "dashboard/1". They never open the user's menu in the app bar. That menu leads to two flows: logging out, and a settings dialog whose notification switches start a background tool request check. That check reads user data through a client API, so the API has to be registered with the other scoped APIs in the service setup. The layout also has to start the checks from a queue and close that queue when the page goes. Without that registration, flipping the switch in a test would probably fail to resolve a dependency.

Both tests need to open the menu and click an item, so I'll put that in one small helper. The menu content renders in a popover, so the click has to go inside a WaitForAssertion with a timeout. Labels come out as i18n keys, so I match on "Login.Logout", "Settings.Title" and similar. For logout, I assert that the login form's two inputs come back and that "Dashboard.Categories" is gone. For settings, I first wait for the dialog by looking for "Settings.General.SwitchTheme". Then I assert that the "Common.BtnSave" button is disabled, change the ToolRequest switch's input to true, and wait for Save to become enabled. I re-query the button each time because the markup re-renders. The check itself waits a minute before it runs again, so the test doesn't wait on it.